The table-definition files under DbUpgradeUtils, including the SCHEME definition, wrap almost every small integer literal in an explicit (short) cast: column ids, type codes, index flags, key-field counts and table counts. The casts add no information. They make these long initializer blocks harder to read and to compare against the record layouts. I want these definitions written with plain literals and a consistent style across the schema files. Every value, and the behaviour of the upgrade checks that use them, must stay exactly the same.

Right now the SCHEME constructor builds SCHEME_col with six stHdrOO4Ocol entries: Scheme, MarkScheme, Min, Max, Increment and Validate. Each entry sets siColId and siType through a (short) cast, for example siType = (short) 96 for Scheme and (short) 2 for the rest. The single SCHEME_PRIMARY index casts siIdxId, siPrimary, siUnique and siFldsInKey the same way. Its siColIdxId array is new short[] { (short) 1 }. SCHEME_tab does the same for siNumCol, siNumIdx and siPrimaryIdx. These fields are probably declared as short, which is why someone added the casts. None of the casts are needed.

C# converts a constant int expression to short implicitly when the value fits in range. The largest value in this file is 96, and most are 0 through 6. So siColId = 1 compiles to the same constant as siColId = (short) 1. The same rule covers each element of a short[] array initializer, so new short[] { 1 } is fine. The compiled values do not change. Only the noise in the source goes away.

I am keeping the scope narrow. The L suffixes on lPrec, lBegPos, lEndPos, lMaxLen, lKeyLen, lRecSize and lBufSize are literal suffixes, not casts, and they are harmless. I could drop them too, but the goal is removing the casts, so I leave them as they are. I also keep the existing comment untouched. It says the record size 59 is the last end offset plus two (57 + 2) and that siNumCol 6 must match the column list. Both facts still hold, because I change no numbers.

The same cleanup goes into the sibling definition files so the style stays consistent. RXNNDC and SCHOOL use the same (short) pattern. PAGINATION also uses (long) casts on its long fields, and those can go the same way. PHYSTYPE and PGROUP write the casts as (Int16), including inside new Int16[]. In every file I check that each literal fits the target type, so no narrowing needs an explicit cast. One case would break compilation: a value typed int that is not a compile-time constant. Any remaining files in these dbCheck folders that follow this pattern still need a look.

Since this is meant to change nothing at runtime, a test should compare the resulting table definitions with their expected values. For SCHEME that means six columns with ids 1 through 6. The first column has type 96 and the rest have type 2. There is one primary, unique index on column 1, and siNumCol equals the count of pColumn. lRecSize stays 59 and siPrimaryIdx stays 0. A clean build is the first check. Running the existing upgrade-check tests against a known database is the second.